The article list loader breaks in two situations. If the list is loaded again while the previous batch's images are still downloading, those late images are copied by position into the new list. The user sees wrong pictures, or the app goes down when the new list is shorter. If the server answers with something that is not the expected wml/card/DataModule XML, such as a "busy" HTML page, the parse throws instead of reporting a failed load. A reload should show only its own images, and a bad reply should end as an ordinary unsuccessful completion.

Today `Load` clears `Data_DataModule` and requests new data. It does nothing about the `ImgsLoader` from the previous batch, and that loader keeps running. When it finishes, `ImgsLoader_OnCompleteEvent` copies images by index into whatever `Data_DataModule` holds now. That list may belong to a different request and may have fewer items. On the data side, `DataStringLoader_OnCompleteEvent` parses the reply and walks `wml` → `card` → `DataModule` with no checks. Text that is not XML throws in `XDocument.Parse`, and a missing level throws on a null `Element` or `Nodes` call. `BindData` also casts every child node to `XElement`, so a text or comment node throws outside its try block.

For a reload, I stop the old loader in `Load` and drop the reference. Stopping alone may not be enough, because a completion already queued could still arrive. So the image handler also checks that its sender is the current `ImgsLoader` and returns otherwise. I prefer this identity check to tagging batches with a counter, because the loader object already is the batch. For the reply, I wrap the parse and the element walk in a try and keep a `DataModule` element only if every level is present. The `if` then binds when that element exists and otherwise raises `Event_OnCompleteEvent(false)`. That folds "request failed" and "reply unusable" into the one failure path that already exists. Iterating `XE.Elements()` instead of `Nodes()` makes the cast always valid.

The test should cover a reload started from inside the completion callback, while the first batch's images are still coming. It should check that the app does not exit and that only the second batch's images land, which the test tells apart by image size. A non-XML reply should report `Success` false without the app exiting.